The server's operator data (BedienerStructure) now includes a setting that forbids a waiter from doing an immediate cancellation (Sofortstorno). The handheld ignores it when reading the login reply, so it cannot enforce the setting. The setting should be taken over into the operator's session data.

HoleBedienerInfosAusXMLDaten reads the login XML node by node into PDABediener: name, ID, the various rights, the Revierzwang range and the three Sonderberechtigung flags, each from a fixed path under /BedienerStructure, with the Sonderberechtigung flags parsed by Boolean.Parse. SofortstornoVerbieten is not read, so the client never learns that immediate cancellation is blocked. The fix is one more read in the same style, placed after Sonderberechtigung3. The PDABediener structure probably also needs a SofortstornoVerbieten Boolean field, and the cancellation screen still needs a check on it. I should confirm both.

I keep the same unguarded pattern as the other flags. If a server sends XML without the node, SelectSingleNode returns Nothing and the read fails, just as it would for a missing Sonderberechtigung field. This assumes the server always sends the new element. The existing login test builds a full BedienerStructure string. It should include the element set to true and assert that PDABediener.SofortstornoVerbieten comes back true.